In the cleaner's list view, after deleting entries or switching between categories in the tree, the rows rebuilt from the saved list show only their first column under Mono. The other columns (value data, description, delete type and so on) are drawn blank or in the wrong place. Every row should draw all of its columns in its own line, as it does right after a scan.

Main keeps a second list, l, next to LV so the rows survive LV.Items.Clear when the user filters by category. It fills l with item.Clone, both when a scan adds a row and when a delete rebuilds the list. Under Mono, Clone does not give the copy its own subitems: they stay tied to the original row. When a category is selected and those clones go back into LV, only the first column is drawn. I plan to build each copy as a new ListViewItem from the texts of the subitems, through a small helper in the MD module, and use it in both places instead of Clone. That is simpler than patching Clone's result, and the rows here carry only text.

For the test in DeleteTests, after the delete I select the first child category and then the root again, so LV is filled from the kept copies. Then I check that each item's Bounds.Y equals SubItems(4).Bounds.Y. That shows each row draws its later columns on its own line. ScanTests gets the same check after a category round-trip.